The production acceptance dialog no longer builds because the production-database library has renamed several enum members: the object type used for locking production results, the "deleted" assignment status, and two of the user/station roles. The dialog should compile again and behave as before. It should lock and unlock every result on the line under the same object type as other screens. It should skip deleted assignments. Save and Split should be left only to the manager role and its current partner role. The worker column should show a person's name only for individual-worker stations.

Right now the dialog refers to adBazaProdukcja.TypObiektu.WynikProdukcji when it places the 60 lock on each result and when it releases those locks. It refers to StatusPrzydzialu.Usunięty to skip deleted assignments, both when it picks the first live assignment and when it builds the grid rows. For roles it uses Rola.Operacyjny in the Save/Split gate and Rola.OperatorMaszyny in the worker column. The library has moved to new member names, so these references no longer resolve. Other screens are being moved to the same names at the same time.

Most of this is a straight rename. The lock type becomes Wynik_Produkcji, and it must be the same in ZalozBlokade and in both ZdejmijBlokade cleanup loops. If the take and the release used different type keys, the locks would stay in place after an abort. The deleted status becomes Usuniety, with no Polish diacritic. That keeps the First() selection and the grid filter working as before. The First() precondition does not change: the line still needs at least one assignment that is not deleted, otherwise it throws.

The role changes need more care, because they are not one-to-one spellings. The old Operacyjny role has no direct successor. The gate that keeps f_zapisz and f_rozbij visible now has to admit Kierownik and Brygadzista. I take Brygadzista because the split-editing check in the sibling acceptance code grants editing to Kierownik or Brygadzista. Gating the dialog's Save/Split buttons on any other pair would let one form show buttons that the other then refuses, or the other way round. The comment above that check still names Operacyjny and probably needs a look so that it matches.

In the worker column, the old OperatorMaszyny branch shows the station's worker name, and every other role falls back to "(na brygadę)". The individual-worker role in the new enum is Pracownik, so that branch compares against Rola.Pracownik. When there is a production record, the column still prefers r.Produkcja.Pracownik and ignores the station role. I considered mapping this to Brygadzista instead, since the companion data form preselects the brigadier's worker for a Brygadzista station. That would invert the meaning of "(na brygadę)", so I leave the column keyed to the individual worker.

Nothing else in this file should move. The lock duration stays 60. The abort paths still release locks on every result of the line, including ones the loop never reached. The grid ordering stays Wspolrzedne and then descending Id. I should check other call sites in the project for the remaining old member names, because further files change with this one. I should also confirm that no stored value or report string depends on the old names.

A test should check several things. A user with role Kierownik or Brygadzista sees both Save and Split, and any other role sees neither. Assignments with status Usuniety never appear as rows and are never chosen as the initial one. A row without production shows the worker name for a Pracownik station and "(na brygadę)" otherwise. A failed or contended lock ends in DialogResult.Abort with all Wynik_Produkcji locks for the line released.